On the dashboard, moving a stick trim plays the wrong trim report. If I set up a report for the aileron trim (say, vibrate on up and down), moving the aileron trim does not give it. The aileron trim seems to play the throttle's settings, and the elevator trim plays the aileron's. Each trim (aileron, elevator, rudder, throttle) should play the report configured for that trim in the trim report setup: its own tone or vibration and its own enable switch. Pilots rely on these cues to feel trim changes without looking at the screen, so a cue from the wrong trim is misleading.

The trim alarm code runs inside Task.Run. It switches on TrimId, and each case reads a fixed slot of _localTrimReportCache: aileron reads index 0, elevator 1, rudder 2, throttle 3. From each slot it takes the GenericReport Enable flag, the TrimReports entry for the current TrimState, and EnableDisableSwitch, which sets _postTrimEvent. The hard-coded indices assume the list runs aileron, elevator, rudder, throttle. As TrimReportsActivity builds it, the list actually runs throttle, aileron, elevator, rudder. So every trim reads its neighbour's row: aileron gets throttle's, elevator gets aileron's, rudder gets elevator's, and throttle gets rudder's. That matches the reported symptom.

I could renumber the indices to 1, 2, 3, 0. That would keep the same fragility, though: the dashboard would still depend on how another screen happens to order its list. Each cached entry already carries AssociatedTrim.EventId, and Util.TrimUtils.MapTrimToDevId turns a Trim value into its device id. So I'll look the entry up once, before the switch, with _localTrimReportCache.Find, matching EventId against the mapped id of TrimId. Each case then uses that one trimReport. The lookup ties the report to its trim by identity, not by position, and it also removes four separate magic numbers.

The per-case behaviour stays as it is. Aileron still sets _postTrimEvent from its switch even when the report is disabled. Elevator, rudder and throttle touch it only inside their Enable branch. Rudder still flips TrimState between 0 and 1 when it isn't 2 before indexing TrimReports. Only the source of the data changes. I should check that MapTrimToDevId covers all four Trim values handled here and returns ids that match what TrimReportsActivity stores in AssociatedTrim.EventId. Find returns the type's default when nothing matches. If the cache entries are a reference type, a missing entry would throw on first use. That probably cannot happen once the cache is loaded, but the cache-loading path is worth a look. The cache is read from a background task; that was already the case with indexing, so nothing new there.

A comment above the lookup should record why the list can't be indexed directly, so nobody reintroduces positional access. I'll also check elsewhere in the dashboard for other reads of _localTrimReportCache by index that have the same offset.

The UI test should configure a report on the aileron trim's row only: up as ToneVibe, down as Vibe. Then it leaves setup and moves trims. Moving the elevator trim must not vibrate, since its own report is a tone with no sample. Before the fix it would have played the aileron row's vibration. Moving the aileron trim up and then down must each give the 200 vibration. Together these checks catch the off-by-one in both directions: one trim must not borrow another's row, and the configured trim must get its own. A wait after each trim move lets the queued alarm play before the screen is captured.